Today nothing tells us whether a database file on disk is already encrypted or still plain SQLite without a password. Callers can only find out by opening the file with a key and interpreting the failure, and SQLCipher reports a plaintext file the same way as a wrong key. I want a cheap, read-only check that says encrypted, not encrypted, or unknown.

The provider opens connections and, on failure, uses IsEncryptionFailure to treat SQLITE_NOTADB (code 26) as a key problem. Its own comment notes that SQLCipher reports the same error for a plaintext file, so an open attempt cannot tell "wrong key" apart from "not encrypted at all". A non-empty file that is not encrypted always starts with the 16 bytes "SQLite format 3\0". An encrypted one does not. So I'll read just those bytes with a static method that opens the file read-only, with FileShare.ReadWrite so that a live connection does not block it. It should be more reliable than guessing from open errors.

The result is tri-state. An empty file counts as unprotected, since SQLite treats it as a new plain database. A read shorter than 16 bytes returns null, and so do IOException and UnauthorizedAccessException, which cover a missing file, a locked file or one without permission. Tests should cover a plain database, an encrypted one, an empty file, a truncated 10-byte file, and a missing path. Callers such as the protect/export flow probably need a look to see where this check belongs.